The PackageSpecifier manifest model has small style inconsistencies: its XML attributes use empty parentheses, and the filename method mixes `this.Architecture` with plain property access. Tidy these so the class reads consistently. The serialized XML and the generated package filename must stay exactly the same.

Each property of PackageSpecifier (Name, Version, OS, Architecture) is marked with `[XmlAttribute()]`. The empty parentheses add nothing, because the attribute's parameterless constructor is used either way. In the method that builds the cached package filename, Name, Version and OS are referenced bare, but Architecture is written as `this.Architecture` twice. That inconsistency is the only problem. There is no behavioural defect.

I will drop the empty parentheses and remove the `this.` qualifier, leaving the string-building logic alone. The Version null check, the "AnyCPU" comparison, the OS check for empty or "Windows", and the ".TapPackage" suffix are all untouched. This matters because the comment says the name must match TAP's internal naming so that pre-cached packages can be reused. No other files need changes. An existing or new test should confirm that the filename stays identical for AnyCPU, a specific architecture, a null Version, and a non-Windows OS, and that XML round-tripping is unchanged.